The arm-based stand design's constructor builds its rest and act poses into throwaway locals and then copies them into Idle and Gesture. The indirection adds nothing and hides where the poses end up. Please tidy it so the pose setup reads directly, with behaviour unchanged.

Right now the constructor calls MakePose twice and stores the results in locals named rest and act. It then assigns those same objects to Idle and Gesture. Nothing else in this block reads rest or act, so the locals are just an extra hop. The sibling designs follow the same pattern and are being cleaned up the same way, so I want this one to match. Assigning the MakePose results straight to Idle and Gesture keeps the exact arguments, including the far-back lower angles of the act pose.

Because the objects are the same either way, there is no aliasing change and SetStrikeBack and SetChamber run exactly as before. I should still check that no later code in this constructor refers to rest or act, since that would stop compiling. A test only needs to pin down that Idle and Gesture keep their current angle values.